On the title screen, if a known gamepad (xbox or ps4) has taken over the menu and is then unplugged, the mouse cursor stays hidden and locked. Unplugging the pad should hand the cursor back, just as pressing a key already does, so keyboard and mouse users aren't stuck without a pointer.

When no gamepad is present, ControlScheme forces scheme to keyboard every frame. The cursor, though, is only unlocked and shown on the title screen when the player presses a key. So if the pad driving the menu disappears, scheme silently flips to keyboard while Cursor.lockState and Cursor.visible keep whatever the controller path set. I want that no-pad branch to restore the cursor too, but only when the scheme was still controller, there is no playerObj, and a TitleCameraScript exists. That confines it to the title menu and to the moment of the switch, rather than every frame or during gameplay, where cursor handling probably works differently and still needs a look.

In TitleLineShowsThePadAndOnlyKnownPadsTakeOver, the test should have the pad take over again with a joystick button, then report "pad none". It should assert that the line reads "-Gamepad not detected-" and that the cursor is visible with lock mode None. The header comment should mention unplugging alongside the key press.